The bullet collision handlers are hard to read. Locals carry generic names like `array` and `gameObject`, and each hit loop builds a position vector that nothing uses. I'd like them tidied so the damage and effect logic reads plainly, with gameplay behaviour left exactly as it is.

In `BulletSuperSocket.OnCollision`, the code gathers enemies within a 1-unit circle into a local called `array`. For each one it copies the collider's transform position and sets that copy's z to the bullet's z. It then calls `Hit(damage)` without ever reading the copy, so the vector is dead. The pooled effect is held in a local called `gameObject`, which shadows the component's own `gameObject` property. The method's final `base.gameObject.SetActive(false)` only avoids confusion because of the explicit `base`.

I'll rename the locals to `cols` and `effectCollision` and drop the dead vector. Copying a `Vector3` struct has no side effects, so the hits, the effect placement, `Off(3f)`, the sound and the deactivation all stay the same. The same pattern appears in `BulletToxic` (0.3 radius) and in `Skill3HeroPurpleDemon`, where `A2` and `component` are also unclear, so I'll tidy those too. No tests exist for this code as far as I know. A playtest should confirm that the damage and effects don't change.